The rendering code for the black-and-white image viewer is harder to read than it should be. In the buffering routines, the names passed as width and height are really the exclusive end coordinates of the visible region. The value used as a bit shift count is called a mask, and the comment describing the grey lookup colour has an extra digit. There are also redundant casts and a pointless "+ 0". I want these tidied so the code says what it does, with rendered output exactly as it is today.

Buffer takes the viewport origin as startX/startY. It then computes w and h as Viewport.X plus buffer.Width and Viewport.Y plus buffer.Height. These are not a width and a height. They are the exclusive upper bounds of the loops in BufferNN, BufferBL and BufferAA, and the early-return check divides them by scale and compares them with bmd.Width and bmd.Height. Anyone reading "j < w" would assume a size, when it is an end position. I'll rename them endX and endY, in Buffer and in all three helper signatures and loop conditions. The logic stays identical: same comparisons, same arguments in the same order, including antibits and lut for BufferAA.

In BufferBL the local mask holds 7 minus the low three bits of nX or x2, and it is used as the right-shift count before masking with 0x1. BufferNN has a real mask (0x80 shifted), so sharing the name across the two routines suggests they work the same way when they don't. I'll rename it shift in BufferBL only. BufferNN's mask really is a mask and keeps its name.

The remaining edits are small. The Viewport property already stores AutoScrollPosition in pt and uses pt.X, but it reads splitter.Panel1.AutoScrollPosition a second time for Y. Using pt.Y is more consistent and takes X and Y from the same read of the position. In the lookup-table setup, "+ 0" on the Pow result does nothing. The comment claims 0xFFccccccc, which has seven c's, but the code builds alpha 255 plus three identical col bytes, so it should read 0xFFcccccc.

I also want to remove casts that don't change the arithmetic. For each one I have to confirm that float division still happens. In the LUT, i is still cast to float, so dividing by an int sample stays float. In BufferBL, scale is a float, so i / scale is already float. In the zoom-fit block, ClientSize.Width is still cast to float before dividing by realWidth. In the zoom-to-rectangle comparison, rect.X is assigned from expressions divided by scale, so rect is probably a RectangleF and Viewport.Width / rect.Width is float division without the cast. I still need to check rect's declared type before dropping those casts. If it were an integer Rectangle, the comparison would silently become integer division. The local w and h in the zoom-fit block really are ratios and live in a different scope, so I'll leave them alone.

Edge cases to watch are mostly about not changing behaviour. The "maximized to restored" early return still compares endX / scale and endY / scale with the bitmap dimensions using the same strict greater-than. The LUT still has sample + 1 entries with antibits clamped to 4. BufferAA's height clamp and dark edge blocks are untouched, since I'm not changing what the doc comments describe.

For testing, the important property is identical output. I'd render a fixed 1-bit image into the buffer at scale 1.0, at a scale between 0.5 and 1, and at one below 0.5, with a few scroll offsets, and compare the pixels with the current output. I'd also check every LUT entry for each antibits value, and confirm the zoom-to-rectangle path picks the same scale and scroll point for a non-square selection.